Longitudinal morphed rebar sets fail without a clear reason when the layout can't be honoured. A NumberWithSpacing layout whose spacing gives the wrong bar count, or a MaximumSpacing layout with a tiny spacing, should stop generation and tell the user plainly what to change.

Until now, set generation in RebarSetsUtils did not exist: GenerateInterpolatingLines and CreateBarGeometrySet only threw NotImplementedException. Now isolines run from the start bar to the end bar, and the layout rule sets the bar count. Two failure paths need a message that reaches the host. In the first, NumberWithSpacing gets a spacing that the isolines can't match for the requested bars. In the second, MaximumSpacing makes more bars than one set allows, because the count goes above MaximumBarsNumber. On this beam an isoline is a few units long, so a spacing of 0.0005 gives a count well above the cap. I return false and set the error message rather than throw, so the host sees the reason the same way as the existing "Doesn't intersect" cases.

The existing GenerationFailsWithTheReason theory is the right place to check this. I add a NumberWithSpacing case with bars 3 and spacing 0.5, and a MaximumSpacing case with spacing 0.0005, both on the same three targets. Each asserts the exact user-facing text. The exact NumberWithSpacing condition that rejects 0.5 is in the NumberWithSpacing branch, and I still need to confirm it there. The matching success cases live in the new set tests.